The stranger-lines test never checks that a line actually appears after the skip. If no stranger speaks within the first 15 seconds, the 14-second loop still passes. The test should fail when no line comes within that window, because that is the timing being promised.

Right now the test clicks SkipButton twice, then waits one second at a time for 14 seconds. Each second it asserts that every stranger line is "Stranger: hi" or "Stranger: hello". Assert.All over an empty array passes, so a game that never sends an intro line gets through. The later steps only check the first line after waiting 21 and then 60 seconds, so a missing intro slips past.

I'll keep the per-second loop as it is and count how many intro lines it sees. After the loop, if the count is zero, I'll wait another 1.5 seconds and require at least one stranger line then. That covers the 14-to-15-second end of the random window without a second loop. The extra half second is probably slack so a line due at exactly 15 s isn't missed. I won't check the text of that late line, because the loop's content check only covers what it saw. The assertion message should say no stranger line arrived within 15 s of the skip.